New templates start with an empty resource list in their project, while new workspaces already list the creator as the first resource. So projects created from a new template also lack the creator as a resource. Templates should include the creator as a project resource from the start, just as new workspaces do.

At the moment, CreateWorkspace builds a Leaf around a fresh Workspace and then calls ProjectController.AddMember with the workspace's Project and its Channel.CurrentMember. That call is what makes the creator the project's first resource. CreateTemplate constructs its Workspace the same way but never makes that call, so a template's project has no resources. Anything later instantiated from that template probably inherits the gap. The cause is that the rule lives in only one of the two creation paths.

I could copy the AddMember call into CreateTemplate, but then the rule would exist twice and could drift again. Instead, I'll move both the construction and the AddMember call into one private helper, and have both CreateWorkspace and CreateTemplate use it. I'll also carry the existing comment over to the helper's summary. The order of operations changes: the member is added before the Leaf exists, which should be fine, because the call only touches the workspace's own Project and Channel.

It's still worth checking whether the code that instantiates a workspace from a template copies project resources as-is. If it does, a test should show that a project made from a new template contains the creator exactly once, with no duplicate. A second test should confirm that a freshly created template's project lists the channel's current member.